The scanning UI code no longer compiles. Inside the Velneto.LandeTor.UI.Scanning namespace, the bare name DataWindow now resolves to the Velneto.LandeTor.DataWindow namespace rather than to the DataWindow control class. The code must build again and behave as before: it should find the active screen's DataWindow and fire its changes-made event.

GetActiveDataWindow walks the tab page controls and returns the first control that is a DataWindow. FireChangesMadeOnActiveDataWindow then calls FireChangesMadeEvent(null) on that control if it is not null. Every reference uses the short name DataWindow. C# looks up names by walking outward through Velneto.LandeTor.UI.Scanning, Velneto.LandeTor.UI and Velneto.LandeTor before it considers the file-level using directives. It therefore reaches the namespace Velneto.LandeTor.DataWindow first and stops there, so a namespace is being used where a type is expected. This probably surfaces now because the DataWindowBase types are being filled in across the build, and the Instant Messaging strategy hits the same conflict.

I will spell out Velneto.LandeTor.DataWindow.DataWindowBase.DataWindow in four places: the return type, the is check, the cast and the local variable. This matches the Instant Messaging fix. A using alias, like the one another file uses for Popup, would also work, but the explicit name keeps things uniform and unambiguous. Behaviour must not change. A check should confirm that the project compiles, that a DataWindow on a tab page is still found and fired, and that nothing happens when none is present.